Two bugs in the file list dialog. First, a metafile line holding one quoted full path builds an output path that runs the folder straight into the series name with no separator. Its summary file is then looked for in the wrong place and the run's series never loads. Second, changing the directory box leaves the previous folder's file names, selection and enabled OK button in place. A user can then act on files that are not in the folder shown. Both should behave correctly.

In the metafile parsing, the branch for a line that is a single full path takes the series name after the last backslash. It then sets dataFile, and with it pathOut, to the text before that backslash, leaving the backslash out. A comment even notes that, unlike the other branches, this path has no trailing separator. Joining pathOut with the spec name therefore gives something like "my dirimports" instead of "my dir\imports". I'll keep the backslash by taking the substring up to LastIndexOf plus one, so this branch matches the others, and drop the comment. The slash would have to be added somewhere, and fixing it at the source keeps the join code shared across all branches.

For the directory change, the handler only fills the list when the folder exists, but it never resets anything first. I'll clear lbxFiles and disable it, cbxExtension and btnOK before listing. The later filling should re-enable them when files are found, though that still needs a look. The test extends the existing one. It selects by item rather than by index, since the folder now holds several files. It adds a "my dir" folder with a space, whose imports.udg should load as "imports" in row 3. It then points the box at a jobs folder and expects only j.mta listed. Finally it points at an empty folder and expects no items and a disabled OK button.